The library cannot use C# `init` accessors, records, or `required` members, because the framework it targets lacks the compiler support types for these features. Polyfills for them are wanted, so that modern property syntax compiles on the older target framework.

This file already polyfills compiler attributes in System.Runtime.CompilerServices, such as InterpolatedStringHandlerAttribute. Each is internal and marked ExcludeFromCodeCoverage, so it does not leak into the public surface or skew coverage. `init` setters and records need a type named IsExternalInit. The `required` modifier needs CompilerFeatureRequiredAttribute, plus a RequiredMemberAttribute and SetsRequiredMembersAttribute that I should check for elsewhere. On older target frameworks none of these exist, so the compiler refuses the syntax. I'll define them here in the same internal, excluded pattern rather than pull in a polyfill package. IsExternalInit can be an empty static class. The attribute needs AllowMultiple and AttributeTargets.All, and it takes a FeatureName string.

On newer frameworks these names probably collide with the framework's own types. I should check whether this file is already conditionally compiled, and add a guard if it is not. A build on every target framework using an `init` or `required` property would confirm the change works.